The virtual values evaluator no longer builds against the current ReferenceVariable and ReferenceVirtualValue constructors. Its calls that name the arguments (node:, value:, isConstant:) do not match the parameters those types now take, and the file lacks some using directives it needs. The as-cast result, the string length and the byte-array length must still produce the same kind of variables, so the analysis keeps working and the project compiles again.

Three places build reference values with named arguments. The as-cast handler creates a ReferenceVariable with value: and isConstant:, taking the constant flag from the left operand. The string-length and string-to-byte-array paths create a ReferenceVirtualValue with node: and value: to wrap an Int32 length, which is unconstrained in the string-length path. Those names no longer line up with the constructors. Elsewhere ReferenceVariable is built positionally as node, owner, value and constant flag, so I pass them in that order with a null owner, since a cast result has no owner. For ReferenceVirtualValue I use the positional form that starts with the null flag: false, because a length wrapper is never null, then null where the node went, then the length value. This probably means the wrapper no longer records the node. I need to check that nothing downstream reads it. The byte-array wrapper still gets its StringToByteArray origin appended afterwards, so that origin recovery stays in place.

I also add using directives for System.Collections.Generic, System.Linq and System.Threading, which the file's code probably now depends on. A test should check three things: an as-cast keeps the left operand's constant flag, the string length comes out as a non-null reference to an unconstrained Int32, and a byte-array made from a string can still be turned back into that string.